When the periodic Microsoft Dynamics 365 contact load fails, for example because the query errors or the service is unreachable, the contacts loaded earlier are replaced by an empty list. Popups then stop matching callers until a later load succeeds. A failed load should leave the previously loaded contacts in place and log that it happened.

Today, SearchContactFromMicrosoftDynamics365_All wraps the query in a try/catch. When GetEntityCollection_All fails it returns a null collection, so the entityCollection.Entities.Count check throws. The catch logs the error and the method falls through to return contactList, which is probably still empty at that point. The caller cannot tell that result apart from a real empty result, so it carries on and rebuilds the merged list from nothing. The loaded contacts are lost on every transient failure.

I want the method to signal failure by returning null from the fall-through after the catch. The caller then checks for null, writes a trace log, and returns mergedContactList unchanged, without touching the locked field. That field is replaced by a copy and never changed in place, so returning early leaves it intact. A genuinely empty but successful query still has to reach the caller as an empty list. I need to confirm that the success path returns its list from inside the try, so that only the failure path hits the null. I also need to update the comment that describes the failure behaviour. A test should pin down two cases. A thrown or null query keeps the previously merged contacts. A successful empty query still replaces them.